Our MonoBehaviour scripts (player and NPC controllers, camera follow, score and timer scripts) fill the build output with warnings about needless `new` modifiers on Unity message methods and the empty `Main`. Real warnings get lost in that noise, so the build should be clean without changing any game behaviour.

Every script here derives straight from MonoBehaviour and marks its Unity message methods (Update, Start, OnCollisionStay, OnCollisionExit, OnDestroy, OnDisable), plus helpers like Increment and the empty Main, as `public new virtual`. As far as I know, MonoBehaviour declares none of these as inherited methods; Unity finds them by name at runtime. So `new` hides nothing, and the C# compiler probably warns on each one that the keyword isn't required. The modifier has no effect on what runs.

The fix is to drop `new` and keep `public virtual`. I keep `virtual` because removing it could break any subclass that overrides these, and that needs a project-wide check I don't need for this. It can go from each affected class on its own, since no class's warnings depend on another's. I'll confirm no intermediate base class declares these names, since then removing `new` would swap one hiding warning for another. For testing, the build should show none of these warnings, and Update, Start and the collision, destroy and disable callbacks should still fire as before.